When an LDF file declares the J2602 protocol version but its language version string is shorter than seven characters (for example "2.1"), the version consistency check crashes with an index error instead of reporting anything. A short language version under J2602 should simply be reported as not corresponding to the protocol version, as a warning like any other mismatch, so the checker keeps running.

Today, when protocolVersion equals CheckerResources.KeywordLINJ2602ProtocolVersion, the checker copies character 6 of the protocol version over character 6 of the language version before the two are compared. It does this without checking the length. A language version such as "2.1" has no index 6, so the assignment into the char array throws. The comment there already admits that at least 7 characters are needed. I guard the overwrite with a check that languageVersion.Length is greater than 6. Otherwise the string is compared unchanged. A short string cannot equal a J2602 protocol version, so it ends up as an ordinary mismatch. I prefer this to padding the string or raising a separate error, because the existing comparison already produces the correct "does not correspond" result. I also update the comment to describe this behaviour.

For the test, I add a case to the check 10 theory. It uses j2602.ldf with the language version changed from "J2602_3_1.0" to "2.1". The test should expect one warning for check 10, with no exception. I also extend the comment above the data rows to mention this case.